On enemy contact, bodgyEnemyCollision moves the object back to its checkpoint's spawn point. It does this in a clumsy sequence: temp variables, extra casts, and two separate position writes. Make it a clean single update with the same respawn behaviour, so it is easier to read and maintain.

Today OnTriggerEnter checks for the "enemy" or "enemyDestroyable" tag and fetches the bodgyCheckpoint component with a redundantly parenthesised cast. It copies spawnX into a temporary, writes x into a position copy, and assigns transform.position. Then it re-reads transform.position, sets y from spawnY, and assigns again. The two writes are what make this hard to follow. The z component stays as it was in both versions.

I'll read the position once, set x from respawn.spawnX and y from respawn.spawnY, and assign transform.position once. I'll also drop the extra parentheses around the cast. The result should be the same final x, y and z, just without the intermediate write. The same pattern appears in bodgyCheckpoint's "r" key handler, so I'll tidy that one the same way. A test should confirm that touching an enemy-tagged collider puts the object at (spawnX, spawnY) and leaves z unchanged.